The medication status enumeration covers only the existing statuses, ending with the EPCS Gold transmission states. It cannot represent lifecycle states such as current, discontinued, voided, expired or completed. Patient medication statuses therefore cannot be mapped faithfully. Add these states without changing the meaning of any status value already stored.

The enum currently ends at EPCSGoldTransmissionError. Its members have implicit sequential values, and those integers are what get persisted. PatientMedStatusMapper has to translate a patient medication's lifecycle state into this enum. It has no members for current, discontinued, voided, expired, pending update, sent/not sent to pharmacy, print record, completed, active, new, the two export outcomes, or imported-drug-not-real. I could insert them near related members or give the enum explicit numbers. Without explicit numbers, any insertion ahead of existing members would shift stored values and quietly corrupt saved data. So I append the fourteen new members after EPCSGoldTransmissionError. A doc comment on the first one records that they are lifecycle statuses for the mapper, numbered 34 through 47.

It still needs a look whether any existing member is already close to Active, New or Completed. If so, the mapper must choose deliberately between them. Switch statements or display-name lookups over this enum probably need cases for the new members too. A test should pin the integer values: existing members keep their numbers, and Current through ImportedDrugNotReal are 34 to 47. It should also check that each lifecycle input maps to its intended member.